Building the in-game scene's menus goes wrong. Their animator controller is only loaded while the main menu scene is built, so menus created elsewhere can end up without it. Menu scripts also wake during building, before their fields are set, which probably logs errors. Every scene should build its menus and buttons the same way, with the animator in place and with no errors logged while building.

Right now MenuCreate, MenuText and MenuButton live with the Loading/Menu scene builders. MenuCreate assigns the static menuAnimator, and only BuildMenu fills that field. Building the Game scene on its own would leave its menus with a null controller. MenuCreate also passes typeof(T) to Node together with the other components, so the menu script is added while the object is still active. Its Awake then runs against unset references, and only after that is the object deactivated. The Game scene builds its buttons through its own UIButton, so the two scenes also make buttons in slightly different ways.

I'll move these three helpers into the shared helpers file. MenuCreate will load "MenuAnimator" from Resources itself, deactivate the node, and only then add T, so the script first wakes when the scene opens the menu. It will take extra component types, because some menus probably need more, such as an AudioSource. The Game scene switches to MenuButton and MenuText and drops UnityEngine.Events. The Dialog prefab loads the controller directly, and the static field goes away. A test should build both scenes from a fresh engine, check that each menu has its controller and starts inactive, and check that nothing lands in the captured errors.